The ribbon icon helpers take their Dark/Light choice from McRevitApplication._UITHEME. The add-in's startup is moving to a new external application in the Revitools namespace. That class records the current Revit UI theme when it starts. The icon code needs to read the theme from the place the running add-in actually sets it. Otherwise buttons could show the normal icons under a Dark theme, or the build could break once the old application class stops being the entry point. The behaviour of the theme-based image selection should stay exactly as it is.

This file holds the McIconItem extensions. Each SetTheme overload, and the helper that returns a bitmap, checks whether the theme equals UITheme.Dark. When it does, the code picks the B variant (Bitmap32B or Icon32B); otherwise it picks the normal 32 pixel image. In the SetTheme overloads, the chosen image goes through McImage.NewBitmapImage and is assigned to both Image and LargeImage of the PushButton. All of this reads the static McRevitApplication._UITHEME. The new LoadApplication class in Revitools now owns startup. It defaults _UITHEME to UITheme.Light and sets it from UIThemeManager.CurrentTheme in OnStartup, so the icon code should read LoadApplication._UITHEME.

The smallest correct fix is to repoint every theme read to LoadApplication._UITHEME and add a using for Revitools. I am not adding a second theme field or a shim that forwards from the old class. Two sources of truth for the theme could disagree, and the new class already exposes the field publicly. The existing using of Quavevia.Windows.Media is probably only there for McRevitApplication. I'll swap it for Revitools, but I still need to check that nothing else in the file, such as McImage, resolves through that namespace. The header comment names McRevitApplication._UITHEME, so it should be updated to match.

One edge case: if icons are built before OnStartup runs, they see the Light default and get the normal images. That matches the "anything but Dark" rule, so it is acceptable. Other files that read McRevitApplication._UITHEME still need a search. A test should pin down that Dark yields the B bitmap or icon and that Light yields the normal one.